The ActionButtons user control in Fenvodex.Views.Items has no constructor. Its XAML is never loaded and its load and data-context handlers are never attached, so the buttons do not render or respond. The control should initialize its XAML content and react when it loads and when its data changes.

Right now ActionButtons declares its events (ItemCommented, ItemFlipped, ItemShared and the others) and has a data model region. But nothing calls the generated InitializeComponent, which loads ActionButtons.xaml, resolves RootElement and LikeButton, and through Connect wires the share, like, comments and flip click handlers. Handlers such as ActionButtons_Loaded and ActionButtons_DataContextChanged also need to be subscribed somewhere. The natural place is a public parameterless constructor, which XAML instantiation requires anyway. I'll follow the same pattern that MagazinesPage now gets: call InitializeComponent, then hook Loaded and DataContextChanged. I'm not attaching anything in XAML because these are control-level lifecycle events.

The using for Fenvodex.Views.Groups looks unused, and I can drop it. Before I do, I should confirm that nothing else in the file depends on it. A test should check that a constructed ActionButtons has LikeButton resolved. It should also check that changing DataContext updates the like state.